In the custom house room, the monster spawnpoint on the 'G' tile (the tile it shares with the disk spawnpoint) does not sit where the monster should appear. The monster ends up too low relative to the floor, and its facing may not be what we want. It should spawn half a unit above the tile with a fixed, non-random orientation, so it appears cleanly at the intended spot.

The room's pixelsProps table maps map codes to props. 'G' appears twice: once for the disk spawnpoint and once for the monster spawnpoint, both built with the Spot helper. I need to check what Spot produces, but it probably places the spawnpoint prefab at the tile's default height, possibly with its own rotation settings. That suits the disk. The monster is probably positioned from its spawnpoint's transform, so at that height it ends up too low.

Changing Spot would also move the disk, door and sculpture spawnpoints, so I leave it alone. I build the monster entry directly as a RoomInfo.Prop instead. Its prefab is Prefab<MonsterSpawnpoint>("MonsterSpawnpoint").gameObject, randomRotation is 0, and offset is (0, 0.5f, 0). The other props keep their helpers, and the shared 'G' code and probToSpawnInTile of 1 stay as they are. I should confirm that Prefab returns the same prefab Spot wrapped, and that offset is applied in world units above the tile. A test should load the room and check two things: the monster spawnpoint sits 0.5 above the 'G' tile's floor with a stable rotation, and the disk spawnpoint on that tile is unchanged.